The seminar REST wrapper has to use the shared library's own SQLiteAsyncConnection (from Prinonor.Common.Sqlite.Database). Right now it still refers to sqlite-net's type of the same name. It also carries imports it no longer needs. It should build cleanly and match the reworked wrapper base class the other wrappers now follow.

This file imports both SQLite and Prinonor.Common.Sqlite.Database. Once the library ships its own SQLiteAsyncConnection class, which derives from sqlite-net's class and adds GetAllAsync and GetMapping, the bare name SQLiteAsyncConnection matches a type in both namespaces. The compiler then reports it as ambiguous. The override signatures also have to resolve to the same type the base wrapper now uses, or they stop counting as overrides. I could fully qualify every parameter, or drop the SQLite import. But the file probably still needs SQLite for other types, and qualifying every use is noisy. A using-alias pointing at the library class fixes the ambiguity in one line and leaves the method bodies untouched. It is also what the other wrappers are getting.

While I am in the file I am removing the imports for MisaNor.Core.Enum and the library's Exceptions and Extensions namespaces. They look unused now, but I still need to check whether any extension method or enum here depended on them. The main test is that the project compiles and that this wrapper's Migrate and SendItems still override the base class.